The grid's layout code crashes in some layouts. When no two items share the same desired height, computing the row height throws a null reference. Scrolling back by the number of rows that fit can push the vertical scroll bar value below zero. The average column width calculation also throws when no populated item resizes to width. Layout should handle all three cases without exceptions, because these states come up in ordinary use.

The vertical adjustment block takes the row height from the first desired height that is shared by more than one item in Grid.InternalItems. It calls FirstOrDefault on that filtered sequence and then reads .height. If every item has a distinct height, the sequence is empty, FirstOrDefault returns null, and reading the property throws. The comment above the code already says this. I want a fallback value instead of a null. The tallest item height is a reasonable choice, because a larger row height means fewer rows fit, so the count errs on the conservative side. Projecting to the height and then using DefaultIfEmpty with InternalItems.Max gives that fallback in a single expression. One caveat is that Max also throws on an empty InternalItems, so I should probably check whether this path can ever run with no items.

Right after that, currentVerticalScrollBarValue is reduced by possibleNumberOfRows and written to Grid.VerticalScrollBar.Value. Nothing stops the result from going negative. I want to clamp it at zero with Math.Max before the assignment.

Further down, averageColumnWidth divides the available width by a Max over items that have a DataContext and ResizesToWidth. If no item matches, Max throws on the empty sequence. I want to guard that case with an Any check and fall back to 1. Tests should cover three things: items whose heights are all distinct, a scroll value smaller than the number of rows that fit, and a grid with no populated item that resizes to width. Each should complete layout without throwing, and the scroll bar value should never be below zero.